When more than one document library is selected in the web part's tool pane, search columns found only in a later library's default view still get pruned by earlier passes. The available and selected search-column lists should keep any column from the union of all selected libraries' view fields.

Today pruneInvalidFields and SortListBox on both search-field list boxes run inside the per-library loop, against a columnValues list that is still growing. The comment claims the final pass prunes against the union, but the first pass has already dropped anything that only a later library contributes. Once a column is gone from the list box, no later pass can bring it back. So with two libraries whose default views differ, columns from the second library vanish. I'll close the loop first and prune and sort once afterwards. I'll guard that with a check that libraries.ListBoxSelected has items, so with no library selected nothing is pruned, as before.

The existing test configures only Shared Documents, so it never hits this. I'll extend it to select Shared Documents and Policies. Through the Browser's site-rewrite hook I'll strip Category from one default view's ViewFields. The comment will say Topics stands only in Shared Documents' view and Category only in Policies'. The test should show both columns surviving, staying sorted and moving both ways.